The four drag-target handlers (enter, over, leave, drop) each cast the result of `GetDragDropTarget` to `IUIDragTargetProvider` before storing it in `_CurrentDragTarget`. The casts add noise to code that is already hard to follow. They can also hide a type mismatch until a drag actually happens at runtime, instead of letting the compiler report it. Please tidy the handlers so they rely on the typed lookup directly. Drag-and-drop behaviour must stay exactly as it is today: the same target calls, the same effects, and the same cursor feedback.

Every drag event handler re-reads the target from the sender through `GetDragDropTarget((DependencyObject)sender)`. Each one then applies an explicit `(IUIDragTargetProvider)` cast and assigns the result to `_CurrentDragTarget`. After that, the handlers call `EnterDrag`, `DragOver`, `LeaveDrag` or the drop path, and compute the effects through `CheckDraggedData`. The only thing I want to change is the cast. If the getter's declared return type is already the provider interface, the cast does nothing except make a later type change fail at runtime with an invalid cast, rather than at compile time. I still need to confirm what `GetDragDropTarget` returns. If it returns something looser, such as `object` from the attached-property value, its signature has to return `IUIDragTargetProvider` first, otherwise removing the casts will not compile.

I prefer making the getter typed and dropping the casts over keeping them "for safety" or switching to `as`. Keeping the casts leaves four copies of the same assumption scattered across the handlers. An `as` cast would quietly turn a wrong type into null, and the next call on `_CurrentDragTarget` would then fail with a less useful error. With a typed getter, the type contract sits in one place.

Null handling does not change. A cast of null yields null, and so does the typed getter, so an element without a target behaves the same before and after. That is outside this tidy-up. Nothing else in the handlers needs to move. For testing, the code must compile. Existing drag scenarios should also be checked: enter, over, leave and drop should still reach the same target methods. The over and drop handlers should still set `e.Effects` from `CheckDraggedData`, and a refused drop should still end with `DragDropEffects.None`.